When the map holds two or more layers with the same name, loading the survey layer list throws and the form fails. Listing should instead keep the first layer of each name and carry on. Separately, the evaluation/pick field lookup should not reuse field references left over from an earlier call.

The loop that fills the layer tables calls Add on m_hstbLayer, m_hstbLyrType and m_hstbPickLayerType with the layer name as key. The existing comment already says Hashtable.Add throws on a repeated key, yet nothing guards it, so a map with a second layer of the same name brings the whole listing down. I'll skip any name already in m_hstbLayer before the three Adds. I check only m_hstbLayer because all three tables are filled together from the same point, so they should hold the same keys. That keeps the first layer and drops the others. Using an indexer assignment would avoid the throw too, but it would silently replace the earlier layer, and keeping the first is easier to predict.

Further down, fdEva and fdPick are set while scanning m_sfclsEva.Fields for names such as m_strEvaFld. If the expected field is missing, a value from an earlier run can survive. Setting both to null before the loop makes a later null check mean "field not found". A test should load a map with two same-named layers, confirm there is no exception and that the first layer is the one kept, and run the field lookup with a missing field to confirm the result is null.